On the timeline, a post or reply by a player the client knows nothing about shows a blank author name. A "stranger" here means someone who is not the user, is not followed, and is not a member of any of the user's guilds. The name is resolved only from whatever the client happens to have cached. Every post and reply, on both the follow and guild timelines, should show its author's name no matter who wrote it. Without a name, a stranger's message in a thread cannot be attributed to anyone.

Right now TweetInfo_Extensions.AuthorName looks up the author's user id in three places: the logged-in user, the Follow cache, and the members of the user's guildList. If none of them match, it returns an empty string. A post carries only a userId, so the client has nowhere else to get the name from. That is the cause. Anyone outside those three sets, such as a stranger replying to one of my posts, ends up with a blank header.

I could fetch unknown profiles lazily, but that means an extra request per row and rows that render before the name is known. It is simpler to have the server put the author's name on each TweetInfo, Reply, GuildTweetInfo and GuildTweetReply as a new optional proto field, and have Name() return it through UserEx.NgChecked, the same way Message() does. That lets AuthorName go away. The server side that fills the field still needs to be checked for all four message kinds.

In the follow-timeline test, I'll add PLAYER03 to the Play. Under the server state lock, PLAYER03 (UserId 2) posts a reply to the newest row and a standalone post. I'll go home, return to the timeline, wait for the fourth ReqGetTweet and the 21 rows, and assert that the first three rows read "PLAYER03:どうも", "PLAYER02:post22", "PLAYER03:やあ". That pins down ordering as well as the stranger's name on both a post and a reply. In the community test, GuildRows should read textName1 for reply rows, and I'll add a guild reply to cover that path.